When the ACL500 analyzer asks about several samples in one query, a later sample with no patient on file is sent with the previous sample's patient name. Each sample's patient record should carry only its own name, or none, so results are not tied to the wrong patient.

The order-building method declares PatientName once, before the loop over strBarcode. Each pass looks up request info through select_MachineOrder and probably fills PatientName only when a row comes back. An unbooked barcode therefore leaves the old value in place, and its P record repeats the earlier patient. The value should belong to one pass, not to the whole message. Clearing it at the end of each pass would also work, but any early continue could skip that step. Declaring it inside the loop, next to sbAssay, starts every barcode with an empty name and stops the value leaking by scope.

Nothing outside the loop seems to read PatientName, but I still need to check that. The ACL500 theory case should query both LAB8 and the unbooked LAB8X. It should expect "P|2||||^||||||||" with an empty name for the second sample, while the first keeps JOHN-SMITH. The "L|1|F" terminator moves to the end of the second sample's records.